When a download's connection drops partway, the file service still leaves the partly written file in the cache and callers report success. That truncated file then looks like a finished download. A broken download should leave nothing behind and report failure to every caller.

Right now StoreFile in the Android file service returns void. It writes the stream to a path under _cacheFolderPath built from the URL's file name. If writing throws, it catches the exception, prints the stack trace and carries on. Whatever bytes were written stay on disk, so FileExist later finds them and treats the file as downloaded. The callers make this worse. Some return true right after calling StoreFile. The profile thumbnail path goes on to record ProfileImagePath. Nothing ever learns of the failure. I could rethrow instead, but every caller already reports failure through a bool return, so StoreFile returning a bool fits them better than new exception handling.

In the catch block I delete the file by its full path with the existing DeleteFileByFullPath helper and return false. After a successful write it returns true. The interface signature changes to match. Every caller then has to return false when the store fails, including the slide video and thumbnail downloads and the profile image, which must not write the path in that case. A test should check that a stream that throws after its first bytes makes StoreFile return false and leaves FileExist false.